After a level is won, the saved state for the next level is wrong when only that next level is a stimulant level. Also, during the stimulant front phase, the failure-count check that should offer the stimulant panel does not apply, so the panel never appears there. Players should see the offer on time and keep the correct state.

When a level is completed, the code first advances `UserInfo.instance.levelNum` inside a condition and resets `levelFailNum`. It then sets `UserInfo.instance.state` from `this.levelCfgData.stimulant`. That config belongs to the level just finished, not the one the player now moves to. So a stimulant level that follows a normal level is saved with state 0. The fix is to look up the entry in `Gconfig.LevelCfg.mDataList` that matches the current `chapterNum` and the new `levelNum`, and read `stimulant` from it. I do not want to reload `levelCfgData` here, because the view still uses it. One thing still needs a look: `Find` returns null when no next entry exists, for example at the last level of a chapter, and that would throw.

The failure branch that compares `failNum` with the sum of `failed_numList[0..2]` is keyed on `LevelState.stimulateBack`. The panel has to be offered while the player is still in the front phase, so this branch should check `stimulateFront`. A test should start from level 1 and win it, then assert that state is 1. It should check that `itemWin1` stays hidden until the failure counts are met and then appears. After the ad it should check that state 2 is saved and `level_1_2_stimulant` loads.